The GUI project no longer builds against the current CcModel library. The verification string converter still uses the old names for several model enum members: group operation and view types, pulse-meter units, temperature sensor type and core-time kinds. It also imports model namespaces it does not need. Those references need to match the model as it is now, so the project compiles again. Each value must still show the same localized label on the verification screen as before, and unknown values must still fall back to the "unknown" label.

The static ctlVerify_StringConverter class turns model enum values into display strings from Resources_Verify. Each converter is a switch over one CcModel enum, with a default branch that returns Val_Unknown. The cases still use member names the model has since renamed. On DcGroup.DcOperationType they are Group and Prohibit. On DcGroup.DcViewType they are Output and Input. On MCpCh.UnitType they are Kwh, M3 and Mj. On MCtCh.SensorType it is NotUsed. On CoreTimeKind they are Time1 through Time5. None of these compile any more. The other GUI code still uses old spellings too: Kwh, M3, Mj and Nothing on UnitType, and CoreTimePattern_1 through CoreTimePattern_5 on CoreTimeKind. These files all have to catch up.

The fix is a pure rename of case labels. The current members are GroupOnly and Prohibited, MonitorOuput and MonitorInput, kWh/m3/mJ, NoUse, and Kind1 to Kind5. MonitorOuput looks misspelled, and it is unclear why it is spelled that way. Still, the case label has to match the model exactly, so I keep it as it is rather than fixing it here. There are other ways to do this: switch on the underlying integers, or add alias members to the model. Both would hide the real link between enum and label, and the model is shared, so I won't touch it. The resource keys stay the same: Val_Grp_OperationSW_Group, Val_MCp_Unit_Kwh, Val_Chg_CoreTime_1 and so on. Users keep seeing the same text, and no resource files need to change.

I also want to drop the using directives for CcModel.BaseClass, CcModel.Verify.Converter and CcModel.Verify.Debug. Nothing left in the file probably needs them, and they may not resolve against the current library at all. The plain CcModel and CcModel.Verify imports stay, and so do System.Reflection and the resource namespace. Before I remove each one, I should check that no other method in this file still uses a type from those namespaces.

The order of the mapping matters, not just whether it compiles. A rename that swaps meanings would compile fine and quietly mislabel values. So I need to confirm three things. GroupOnly is the old Group and Prohibited is the old Prohibit. MonitorOuput is really the old Output and MonitorInput the old Input. Kind1 through Kind5 run in the same order as Time1 through Time5. The FormData tables that map CoreTimeKindList.Pattern1 to CoreTimePattern_1 and onward cannot back up that order. MCpCh.UnitType.None already has the right name here, so that case stays. The default branches stay too, so any enum member without a case still shows Val_Unknown rather than throwing.

A test should call each converter with every value from Enum.GetValues for its enum. It should check that every member handled before still gets its specific resource string and not Val_Unknown. In particular it should check that each core-time kind, each unit and each view type lands on the label with the matching index or name. A cast to an out-of-range value should still return Val_Unknown. Other files that used the old names also need the same update before the solution builds.